When an OIDC login or token refresh fails, the app's own result object comes back with no error information. Callers only see empty tokens and cannot tell why the operation failed or show the user a useful message. The mapped result should carry through the error that the OIDC library reports.

In the TorteZa.Core.Services.OIDC mapping code, a library result becomes our own result type. For login it copies IdentityToken, RefreshToken, AccessTokenExpiration and User. For refresh it copies IdentityToken, RefreshToken and AccessTokenExpiration. Neither mapping copies the library's Error, so every failure is dropped. Code that consumes these results can only guess at failure from empty tokens, and it has nothing to log or display.

The fix is to set Error from loginResult.Error and from refreshTokenResult.Error in each object initializer. Since both results are built here, this keeps the information without adding another wrapper type. Our target type probably already has an Error property, because no other file changes along with this one, but I should confirm that and check whether its type matches the source's. A test should run a failed login and a failed refresh and assert that the error text comes through unchanged. It should also check that a successful result still has a null error.